The rich-text component that supports inline images, underlined ranges and buttons misbehaves in three ways. Clicking a button does nothing, because the click handler ignores the pointer. When several image tags appear, every tag is replaced by the first image's filler, so later images get the wrong spacing. Repeated words inside line or button tags can map to overlapping character ranges. The wanted behaviour is that clicks report the name of the button under the pointer, that each image reserves its own space, and that underline and button ranges stay correct.

The tag parsing loop for `<line>` and `<button>` runs one match at a time. It replaces the tag with its inner text and then finds that text with `IndexOf(str, startIndex)`. After each match it sets `startIndex = end`, which is the last character of the range just found. The next search can therefore start inside the previous range. A one-character repeat such as "#" followed by "#" can land back on the same index. Setting `startIndex = end + 1` makes the next search start just past the previous range, so repeated words move forward. The comment needs the same fix to match.

The image loop has a separate bug. It calls `s_Regex_Image.Replace(m_Text, m_ImageSpace[i])` with no count, so the first pass replaces every image tag with the first image's filler, and later passes find nothing left to replace. I could build a single replacement with a MatchEvaluator instead. The smaller fix is to pass a count of 1, which replaces only the first remaining tag on each pass, as the line and button loops already do. Image i then gets `m_ImageSpace[i]`.

`OnPointerClick` is empty today. I plan to convert the screen point to local coordinates with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, using `pressEventCamera`. I then check each `m_ButtonPool` entry's `range`. If the point is inside one and `onClick` is set, I call `onClick` with that button's `btnName` and stop. Clicks that miss every button do nothing. Tests should check three things: two adjacent "#" buttons each get their own click, a click in plain text fires nothing, and images of different widths produce the right number of filler glyphs each.